On a fresh install, before any progress is saved, opening the level map fails: the map cannot place the player on a level because no unlocked count exists yet. A new player should start with level 1 open. Also, when the saved star string is shorter than the map's level count, it should be padded to this map's own number of levels.

In NewStart, currentLevel is read with PlayerPrefs.GetInt(StoreManager.levelsUnlockedStr). With no saved key, that returns 0. StandOnLevel only rejects values above totallevels. It then indexes levels[no-1], so a 0 probably ends up as index -1. I could add a lower-bound check in StandOnLevel, or pass a default of 1 to GetInt at this one call. But TargetBoard.UnlockBoosters and GSConfig.CheckAchievments read the same key with no default. So I would rather store 1 when the key is missing, so every reader agrees. A count of 1 is below the booster levels (6, 10, 15) and the milestones (5, 10, 25, 50), so nothing unlocks early. An existing save is left untouched because of the HasKey guard. The StandOnLevel comment also needs updating.

Separately, the padding loop for levelstarsStr is entered when totallevels is greater than tempArray.Length, but it iterates up to LevelsController.TotalLevels. If those two differ, the padded string will not match this map's length. Bounding the loop by totallevels keeps it consistent with the condition. A test should start with cleared prefs and confirm three things: the key becomes 1, StandOnLevel(1) runs, and a short star string is padded to exactly totallevels characters.